Applying a Windows Firewall port-mapping rule has two problems. First, an existing rule with the same name is torn down repeatedly inside the per-connection loop instead of once before any mappings are added. Second, re-applying a rule always removes the existing one first, even when the configuration does not ask to override what the user has set. Re-applying should leave user-chosen firewall settings alone unless overriding them is explicitly requested.

In the add routine, the existing rule of the same name is looked up once with WindowsFirewallV1Rule.FindByName before the loop over netSharingEveryConnectionCollection. Its Remove() call, though, sits inside the loop, after the media-type skip and after fetching the INetSharingConfiguration for the connection. That is wrong in two ways. The same stale rule object gets removed once per eligible connection, when removing it once is enough. And if every connection is skipped, it never gets removed at all. I'll move the null check and the Remove() to just after the lookup, before the loop. Then the old rule is cleared exactly once, before any AddPortMapping call.

The refresh path in the try block currently calls Remove() and then Add() unconditionally. That discards whatever the user set. I'll call Remove() only when Enabled.OverrideUserSetting is true and always call Add(). I'm keeping the existing exception handling. What Add() does when a rule already exists and no override is requested still needs a look, probably through the same-name lookup.

Tests should pin down three things: removal happens once however many connections there are; it still happens when all connections are skipped; and with OverrideUserSetting false, refresh doesn't call Remove().